Every gateway message the protocol sends or receives looks up the type metadata for GatewayPayload again through the options' resolver chain and casts the result. This happens on the hot path for every frame in both directions. The lookup should happen once per protocol instance, with the same serialization behaviour as today. Serialize and Deserialize should keep producing and accepting the same JSON.

Right now the FluxerJsonProtocol constructor copies GatewayJsonContext.Default.Options into Options and appends the hand-written resolver. After that, Serialize and Deserialize each call Options.GetTypeInfo(typeof(GatewayPayload)) and cast it to JsonTypeInfo<GatewayPayload> on every call. The options probably cache the metadata internally, but each call still does a dictionary lookup and a cast. The result never changes once the resolver chain is set up, so I can resolve it a single time at the end of the constructor and keep it in a readonly field. Both methods will then use that field. The resolver chain has to be complete before I resolve, because GetTypeInfo may lock the options against further changes. That means the lookup goes after the TypeInfoResolverChain.Add call. Options is still exposed publicly, so other code can keep resolving the data types per opcode in the rest of Deserialize. I'm leaving that opcode switch as it is.

For tests, I want a round trip through Serialize and Deserialize that gives the same payload as before. That covers the opcodes with typed data, such as Hello and InvalidSession. Separately, the tests repeat FluxerApplication setup in more than one place. ExampleTests builds its own config without a gateway URI. I'll make ApplicationTests.App internal and reuse it there.